In this hidden layout command, components placed in wrapped rows overlap vertically. A tall component that ends a row is counted toward the next row's height, and the last row of each batch does not push later content down. Rows should stack cleanly without overlap.

Each component is saved into `cbr`, added to the drawing, and measured with `GetBoundingBox`. When `x + boundingBox.Width > 50`, the row wraps and `maxYOfRow` is reset to 0. The height check runs only after that wrap handling. The comment says the wrapping component stays at the end of the old row, yet its height ends up in the fresh `maxYOfRow` of the new row. The old row's drop is probably computed inside the wrap branch from a `maxYOfRow` that never saw that component, so a tall last item overlaps the row below. Also, after the inner loop ends, nothing lowers `yStart` by the final row's height, so whatever the enclosing block places next starts on top of it.

I'll move the height check before the wrap test, so the component counts toward the row it actually sits in. I'll also subtract `maxYOfRow` from `yStart` once the inner loop finishes. I still need to check whether `maxYOfRow` and `x` are reset at the start of each outer iteration. If they aren't, the last row's height would carry into the next batch.

A test should check two cases. First, a row whose tallest item is the one that wraps leaves a gap equal to that item's height. Second, two consecutive batches don't overlap.